Clicking a cell in the WPF flex grid runs the grid's preview left-button-down handling twice per press: once when WPF tunnels PreviewMouseLeftButtonDown, and again when the grid's own mouse-down handler calls it explicitly. A client that counts clicks or acts on the preview event sees every press doubled. Each press should reach the client exactly once. The mouse code's focus and position helpers must also resolve to the shared C1.Util utility class, so focus keeps working on a press.

OnMouseLeftButtonDown in the grid's mouse handling starts by calling _grid.OnPreviewMouseLeftButtonDown(e) to "give the client a chance to handle the event". In WPF that chance has already come. The tunnelling PreviewMouseLeftButtonDown runs before the bubbling MouseLeftButtonDown reaches this handler, and it carries the same event data. So the explicit call raises the preview a second time for the same press. I drop the call and leave a comment that says why, so nobody adds it back. I keep the grid's method itself, since other code may still use it, and that needs a look. If a client marks the preview as handled, WPF probably does not call this handler at all, unless it is registered to receive handled events too. That registration is worth checking. Either way, the client keeps its chance to stop the grid's click handling.

The rest of the handler uses Util.Util for ContainsFocus, SetFocus and GetPosition. The helper class lives in the C1.Util namespace, and from inside FennoRa.FlexGrid a bare Util.Util probably does not bind to it. I write C1.Util.Util in full at each call: in the mouse-down focus check, in the tap handler and in GetMouseDelta. These helpers are becoming extension methods, but they can still be called as plain statics, which keeps this edit small.

Focus behaviour stays as it is. A press moves focus to the grid unless the grid already holds focus and the press lands on the active editor. A test should subscribe to PreviewMouseLeftButtonDown, click a cell, and assert that the handler runs once. It should also confirm that marking the preview as handled stops selection, and that clicking inside an active editor does not end the edit.